Several parts of the application need shared sets of values that the root namespace does not yet define: the outcome of saving a data source row (inserted, updated, failed, database locked, error), the kind of action each connection log line records, which date a log grid shows, the format an entry was exported in, and whether a terminal ran a script or a macro. Log lines are stored by number, so each kind needs a fixed number that stays stable across versions. Without these values, that code has no common vocabulary and will not build.

This file holds the general enums of the root Daldevel.RemoteDesktopManager namespace; the last one I'm extending after ends with Triple = 17 and All = 18. Other code going in alongside this (data source saving, connection logging, the log grid, export and terminal logging) probably needs a handful of small shared value sets. They belong here with the other root-level enums rather than in per-feature files, because saving and logging are used across the Business and Managers namespaces.

The most important one is the connection log message kind. Log lines store the action as a number, so I give every member an explicit value, from None = 0 through TemporaryAccessRequestCancelled = 47. If I left them implicit, inserting or reordering a member later would silently change what already stored rows mean. For the save result, the first member is None, so a default value means nothing happened. Callers may spell the failure as either Fail or Failed, so I make Failed an alias equal to Fail instead of a separate member. That way a switch or comparison treats them as one outcome, and no code can return a fourth kind of failure that callers miss. The grid date kind, export format and terminal script type are never stored by number as far as I can tell, so implicit ordering is acceptable for them. Whether that holds still needs a look at how they are persisted.

I still need to check that none of these type names already exists elsewhere in the root namespace, since a clash there would create ambiguity. I also need to check that the code using them compiles against exactly these member names. A test should pin the numeric value of each ConnectionLogMessage member, at least the first, last and a few in between, so that renumbering fails loudly. It should also assert that SaveDataRowResult.Failed equals SaveDataRowResult.Fail, and that the default of SaveDataRowResult and ConnectionLogMessage is None.